Three of our test classes each carry their own private copies of the same test helpers: a message recorder, an in-memory audit repository, a fake service locator, a setup routine, and a runner for commands that close their window. The workflow output tests also manage their own temp folder. The copies have already drifted. Their audit fakes record events differently, and only some of them register the busy service. I want one shared set of helpers that every test class uses, so a fix lands in one place and the classes stop disagreeing about the services the view models get.

Today WorkflowOutputTests implements IDisposable directly. Its constructor creates a folder under the temp path named "melretec-output-" plus a GUID. Dispose clears the SQLite connection pools and then deletes the folder, ignoring IOException. The class also nests a Recorder<T>, a MemoryAudit that keeps only a list of event type strings, and a Locator backed by a type-to-instance dictionary. Its UseServices registers the audit and a fresh AnalysisService, and ExecuteUpToWindowClose accepts either no exception or a FileNotFoundException. ViewModelTests has nearly the same block, but its UseServices also takes an optional analysis service and registers a BusyService. WorkflowAnalysisTests keeps audit events as type and description tuples, and its locator hands back the audit whatever type is asked for.

The need is plain duplication that has started to diverge. I am moving these helpers into one shared test file as internal types. Locator gets a static UseServices and ExecuteUpToWindowClose, and its constructor becomes private, so callers write Locator.UseServices() and Locator.ExecuteUpToWindowClose(...). I prefer that to a common base class holding all the helpers. A base class would force every test class into one hierarchy just to reach static helpers. The temp folder is different, because it is real per-test lifecycle. It belongs in an abstract TempFolderTests base that owns creation and disposal, and WorkflowOutputTests derives from it.

The shared MemoryAudit has to satisfy both styles of caller. I keep the richer list of type and description tuples as the store and expose EventTypes as a projection over it. One subtlety is that EventTypes now builds a new list on each access. A test that holds the list and expects it to grow, or that adds to it directly, would behave differently. I need to check the callers in WorkflowOutputTests and ViewModelTests to confirm they only read it after the action under test.

The shared UseServices is the ViewModelTests version, so WorkflowOutputTests gains a registered BusyService. That is extra, not missing, so it should be harmless. WorkflowAnalysisTests is riskier. Its old locator answered every service type with the audit, while the dictionary lookup throws for anything not registered. Any view model there that resolves something beyond the audit, analysis and busy services would now fail. I need to check those tests against what they actually resolve.

For the temp folder, the base class must keep clearing the SQLite pools before deleting. Otherwise open pooled connections keep database files locked and the deletion quietly fails. Tests in WorkflowOutputTests that write into the folder probably reach it through a member of the base class, and I need to make sure the name they use still resolves. The Collection("ServiceLocator") attribute stays on every class, because UseServices still sets a process-wide locator provider and these classes must not run in parallel. Using directives that only served the removed nested types may become unused and can be tidied.

This is a pure refactor, so the guard is the existing tests passing unchanged in meaning. The molecular weight test must still see exactly one audited change per commit, read through EventTypes. The injection settings test must still classify the sample and derive rate and force. The commands run through ExecuteUpToWindowClose must still tolerate only the window-close failure. If anything, a check in one class that the audit records both type and description would confirm the merged fake keeps what WorkflowAnalysisTests relied on.